When the server accepts a connection but never answers, the app hangs: the connectivity checks block the frame with no limit of their own, so the game freezes instead of showing the error panel. Queries are also lost. A send whose result is bad is only warned about, and the offline log is emptied after a replay even if the replayed requests failed, for example when the app now points at another server. Connectivity checks should give up after the configured wait. Every query that does not reach the server should stay in the log for a later replay.

Both CheckInternetSync and GetHtmlFromUri build an HttpWebRequest on urlToPing and read the response synchronously, so the calling frame blocks until the request returns or fails. No timeout is set, so against a server that accepts the socket and stays silent the wait is the framework default. That is far longer than maxTimeToWait, the wait the class is meant to allow. The simplest fix is to set req.Timeout from maxTimeToWait, converted to milliseconds, in both places. Then the try/catch already there turns the timeout into a "not connected" result. I am not turning these into async requests: callers rely on the synchronous result, and a bounded block is enough.

On the logging side there are two holes. In SendQuery the failure branch only logs "Issue with SendQuery result in DataBase.cs" and drops the query. It should call Save(query) so the query joins the offline log like one sent while offline. In the replay, the telmedexlog pref and the file are cleared inside the LoadToDataBase callback, after every request has been made and whatever the replies were. Any failure is lost, and any query saved during the replay is wiped with the file.

I will reverse the order. I set the pref to 0 and delete the file right after reading the list, before starting the replay coroutine. That also keeps a second check from sending the same queries again while the replay is running. Then LoadToDataBase checks getQuery.error after each request and calls Save on the failed Query, which writes it back to a new log and probably sets the flag again. Replies that come back without an error are still ignored, as before. The doc comments on both check methods and on LoadToDataBase need updating to match.

Tests should pin down three things. First, a launch checked against a different server, where the replay to the logged URL fails, must leave telmedex.dat unchanged and the flag at 1. Second, the later launch against the restored server must still empty the log and reset the flag; its launch count goes up by one. Third, a listener that accepts but never answers must let the app finish within a bounded time, show the ErrorPanel, and have the User registration in the log.